The report wizard for permissions still keeps its "input already given" flag, and the clearing of the domain and server tables, in the database helper. Other wizards and the domain selection dialog are moving these to the shared common module, mGlob. Each form must read and write the same flag, or one form can miss what another set. One example is the share/folder selection form setting it so the enterprise form skips the AD server display. The permissions wizard should use the common module too, with no change in behaviour.

Right now the permissions wizard's Activated handler checks DatabaseHelper.IsInputAlreadyGiven. The check is skipped for Report222 through Report225. When the form is visible, input comes from the action pane, and the folder list is empty, the handler sets the flag. OnFormClosed clears it again. The refresh path runs only for an MDB back end in BrowserService enumeration mode. There it calls DatabaseHelper.Zap on tblDomains and tblServers in ARKMain.lst.

The sibling forms are moving these same members to NTFSAuditorCommon.mGlob: frmBRWizard, frmPowerSearchWizard and frmShareFolderSelection. If this form kept using DatabaseHelper, the flag could live in two places, and a value set elsewhere might not be seen here. I am switching the flag read, both writes and both Zap calls to mGlob, and keeping the arguments and conditions as they are. I am not routing everything through DatabaseHelper instead. The shared module already holds CurrentPath and the enum types this form uses, so it is the natural single home.

I am not moving every DatabaseHelper call at once. Helpers like ISEmpty and GetComputerNameFromUncPath stay where they are in the other forms too. I still need to confirm that mGlob exposes IsInputAlreadyGiven as a settable shared member and Zap with the same signature. I also need to search the project for any remaining DatabaseHelper.IsInputAlreadyGiven users, since a leftover one would split the flag again.

A test should check four things. Opening this wizard with an empty folder list sets the flag. Closing the form resets it. A value set by frmShareFolderSelection is visible here. In MDB and BrowserService mode, the refresh still empties both tables.